BattleManager builds a normal-stage enemy in two places with copied code: one takes the first monster in the stage's enemy list, the other a random one. It also has a read-only BattleAreaType property that seems to serve only a boss battle test. I want one shared way to build the enemy so the paths cannot drift, the property dropped, and tests that do not depend on it.

Today both the path that opens a normal stage and the path that starts the next normal fight read GameData.Instance.recentNormalStageBrief and look up its SmallStageConfig. Each then builds an EnemyBattleInfo at the stage's monsterLevel, with the difficulty for brief.rankID. The only difference is the enemy index: 0 in one place, Random.Range(0, availableEnemyIDList.Count) in the other. I'll move the construction into one private helper that takes the index, not one that picks the enemy itself, because the opening fight must keep using index 0. The int Random.Range excludes its upper bound, so the index stays in range, and each path builds the same enemy as before.

The public BattleAreaType getter goes. The boss test in BattleTests asserts it equals BossArea, so that assertion must come out. The test still checks that theAccountInfoHUD.fightBossBtnRoot is inactive once the boss fight starts. Any other readers of the property still need a look. Tests should cover both parts of the change: a boss fight still hides the fight-boss button, and a normal stage still opens against the first listed monster at the stage's level and the chosen difficulty.